Three kernel test classes each carry their own copy of the code that writes the TestDimmer user DDF, creates a device from it and patches it to a DMX address. The copies can drift apart, and every new test that needs a dimmer has to copy the block again. The tests should share one dimmer setup, reachable from the kernel fixture they already use.

Today the DMX tests and the OSC-style tests (the ones with UDP clients and fixture/group addresses) each have a private Dimmer(int address). It writes TestDimmer.xml under ProfileRoot/BrisaBex3/Kernel/UserDDF if the file is missing, runs createDevice for the TestDimmer model, and sets PARA_DMX_START_ADDRESSES. The crossfade scene test repeats the same steps inline, and its comment points at DmxTests for where it came from. All of them reach the profile through kernel.ProfileRoot, so the fixture is where this belongs. I'll move Dimmer onto the fixture as a public instance method that uses ProfileRoot directly. Run there is a static helper, so the body carries over almost unchanged. The fixture needs the Devices and Project usings for DMXDevice, DeviceManager, DeviceParameter and DMXAddress. I also fully qualify System.IO.Path, probably because Path is ambiguous or unresolved once the new namespaces are in scope.

The callers change to kernel.Dimmer(n). The crossfade test only needs the device ID, so it takes .ID from the returned device. The File.Exists guard still matters because several tests share one profile and may ask for a dimmer more than once. No new test is needed. The existing tests at addresses 340, 350, 360, 370, 380 and 390 must still pass, which shows the shared helper patches each device where the old copies did.